The trial completion tests don't exercise the real end of a trial. They inject a hand-written result message after the battle instead of letting the server produce it. They also never check where the player ends up after claiming the reward. The test should run the genuine flow and confirm that leaving the trial returns the player to the city with the trials list and no battle view left behind.

Today the growth test and the damage-info test both pass an extra script to Game.PlayFromCity. That script tells the test server to answer 4_15 by sending a fixed 8_42 packet with hard-coded fields. The reward screen is therefore built from canned data rather than from whatever the server itself decides at the end of the fight. If the server now sends 8_42 on its own, which is probably the point of the related server work, the canned reply is redundant at best. It could also cause a duplicate result or hide a mismatch between the real packet and what the client expects. I'll drop the scripted reply in both tests so each relies only on the real exchange. I'll keep the existing checks: the 8_43 00 receive, the FiveRefineControl_100 message, and the reward view being gone.

The growth test also never checks where the player ends up after btn_danbei. Claiming the reward should unload the trial's map. I want the final dump to contain the FiveRefineView under the city's MiddleLayer and no BattleView(Clone) anywhere. Tearing down the map likely takes longer than the current 0.3-second wait before the dump, so I'll lengthen that wait to 1 second in the growth test to avoid a flaky read of a half-torn-down scene. The damage test only checks the 8_43 receive after that click, so it can keep its shorter wait.